Several indicator classes in DrasaVo.BLL.Indicators (ADX, Momentum, MFI, RSI, CCI, and others) have a private helper named GBB. It fetches the indicator value at a given bar shift from the MQL executor. The name says nothing about what the method does, so the bridge signal logic reads poorly. The doc comments that refer to "GBB" do not help either. I want the helper to have a self-describing name in every indicator, with the comments updated to match. Signal behaviour must not change at all. The aim is to make the bridge path easier to follow and maintain.

In the ADX indicator, DoSignalBridge switches on Logic and feeds values from a private helper, GBB(shift, mode), into the shared comparison helpers. Those helpers are ValueAboveOrBelow, ValueVsTwoLevelsScalar, CrossOverLevelsValues, ReversalUpValues and their counterparts. GBB just calls mqlExecuter.iADX(null, TimeFrame, ADXPeriod, ApplyTo, mode, shift), where shift 0 is the current bar. Every case passes IndicatorSource.MODE_MAIN_ADX. The rises, falls and cross logics use shifts 0 and 1. The reversal logics use 0, 1 and 2. The doc comment on DoSignalBridge says values are read "through GBB" and not from ADXBuffer.

Nothing here is broken. The problem is readability. "GBB" is an unclear abbreviation, and a reader has to jump to the helper to learn that it is an executor lookup and not a buffer read. That difference is the whole point of the bridge path. Momentum, MFI, RSI and CCI have the same helper under the same name, each wrapping its own mqlExecuter call (iMomentum, iMFI, iRSI, iCCI). The rename has to go through all of them together so the pattern stays consistent. More indicator files probably have the same helper, so I'll search the project for every GBB definition and call site.

I'll rename it to GetExecutorValue. The name says where the value comes from, which separates it from the buffer-based DoSignalInner path. It also leaves room for the extra mode argument in ADX. I considered pulling a single shared helper into a base class, but the signatures differ. ADX takes an IndicatorSource mode and the others don't, and each one calls a different executor function with different parameters. A shared method would need delegates or indicator-specific arguments, which would make the code harder to read. A plain rename within each class keeps every helper private and local, so nothing outside the class can depend on the name.

Behaviour has to stay exactly as it is. In every case the shifts, the mode argument, the argument order passed to the comparison helpers, and LevelLine (or LevelLineForLong and LevelLineForShort in the other indicators) stay untouched. The reversal cases still read three consecutive bars. The default branch still throws NotSupportedException. I also need to update the doc comments: the ADX DoSignalBridge summary and the CCI summary that mentions "GBB(0) the newest bar". Otherwise they point to a method that no longer exists. The rename must not clash with any existing member of that name in a class or its base types. The call sites also need to stay consistent, since some use a "this." prefix and some don't.

Because the helpers are private, the compiler will catch any call site I miss in a file where the definition was renamed. I still need to make sure that no file still defines a GBB helper after the rename, and that no comment still refers to "GBB". A text search across the indicators folder covers both.

For tests, the goal is to pin down that behaviour has not changed. For each renamed indicator, a test should use a stub mqlExecuter that returns known values per shift, and for ADX per mode as well. It should then assert the SignalDirection that DoSignalBridge returns for each Logic value. Rising and falling sequences check the two-bar logics. Values on either side of the level lines check the level and cross logics. A three-value peak or trough checks the reversal logics. The stub should also confirm that ADX still asks for MODE_MAIN_ADX and the expected shifts 0, 1 and 2. The results should match those from before the rename.